In the boot control tests, the step where the fake device reads every record, acknowledges it, then reads and acknowledges the final reboot record is written out in full twice. It appears once in the plain programming test and once in the test that NAKs the first record. Keeping two copies means a change to the record protocol has to be made in both places. The acknowledge-everything step should live in one place that both tests share, and neither test's behaviour should change.

`ProgramsAFileRecordByRecord` and the NAK test each contain the same loop. For every entry in `Rows`, it asserts that `boot.Read(row.Length)` returns the row and writes `ACK`. After the loop it asserts that `Record('R')` comes back from a five-byte read and writes one last `ACK`. The NAK test runs this only after it has read `Rows[0]` once and answered with `NAK`, so the full pass covers the retransmission. I'll move the loop and the reboot acknowledgement into a static helper, `AcknowledgeAll(Pty boot)`, with a short doc comment. Both tests will call it right after their own setup.

I'm keeping the helper narrow on purpose. Creating the `Pty`, calling `Start`, and the NAK exchange stay inside each test. The NAK step is the only real difference between the two tests, so it should stay visible in its test. The later `listener.Ended.Wait(5000)` and the id assertions also stay where they are, because the two tests check different things: one checks the full id sequence, the other only that the last id is 608. The helper keeps the same reads, writes and order as the inline copies, so both tests should pass exactly as they do now. No other file needs to change.